When the serial line display is unplugged while open, the driver does not notice. Writes appear to succeed, CheckHealth does not report a failure, and DisplayText does not raise an error. Also, once Close is called, properties such as CheckHealthText still work instead of reporting that the device is closed. Applications need accurate failures to detect a lost display.

In the device write path, the return value of NativeMethods.WriteFile is ignored, so a write to a vanished port quietly does nothing. The surrounding catch of System.Exception only sees exceptions, never a zero return. I'll check the result and throw a Win32Exception when it is zero, so the existing catch sees the failure. Further up, that should probably become an External health result ("Error when send command to linedisplay") and a PosControlException with ErrorCode.NoExist from DisplayText. That mapping still needs a look, since it lives outside the write routine. Close disables the device, releases it and closes m_Device, but it never calls base.Close(), so the base state machine presumably still thinks the control is open. Adding base.Close() at the end should make CheckHealthText throw ErrorCode.Closed afterwards.

For tests, the serial test can close the pty master and set it to -1 to simulate unplugging. Then it calls CheckHealth and captures the exception from DisplayText("A") before display.Close(), asserting the health string and NoExist after it. The parallel test asserts that CheckHealthText throws Closed after Close. Setting DeviceBrightness there must not reopen lpt.